The handler-registration and domain-unload code in the Lifecycle namespace is hard to read because its locals have meaningless names. The flag that records whether the monitor was acquired is called flag1, and the enumerator cast for disposal is called disposable1. Readers have to trace usage to see what each one means. Give these locals descriptive names so the locking and cleanup logic reads clearly. Behavior must stay exactly the same.

Today AddHandler and SingletonDomainUnload each declare a bool flag1. They pass it by ref to Monitor.Enter on @lock and test it in the finally block before calling Monitor.Exit. So it is the standard lock-taken flag, and naming it lockTaken says exactly that. In SingletonDomainUnload, the inner finally casts the stack enumerator to IDisposable as disposable1 and disposes it when the cast isn't null. The trailing digit adds nothing, so disposable is enough. I'm only renaming here. I keep the constrained-region preparation, the ordering of PrepareConstrainedRegions before the try, the PrepareDelegate call and the disposal pattern as they are. The comments about shutdown without JIT and most-recent-first enumeration still apply. I could also rewrite the blocks as a lock statement or a using statement. That would change how the constrained regions are set up around Monitor.Enter, though, and this code deliberately controls that, so I leave the structure alone.

Every reference has to be updated together: the declaration, the ref argument and the finally check in both methods. Otherwise the code won't compile. Because each local's scope is inside its own method, there's no risk of a name clash. The same kind of clean-up is happening elsewhere, such as naming the command-forwarding parameters wParam and lParam. A test should confirm that handlers still run in reverse registration order on unload and that the lock is released afterward.